In the property grid, the icon button's ButtonSize shows the wrong size name once the size is SMALL or larger: the name shown is the one for the next smaller size. It should show the stored size's own name and offer the size names as a drop-down list.

The ButtonSize getter uses m_jQButton.m_buttonSize directly as an index into m_ResButtonSize. That only works if the enum values follow the order in which Init fills the names, and they do not. The names run CUSTOM, AUTO, VERY_SMALL, SMALL and on. The enum runs VERY_SMALL (which plays the CUSTOM part), AUTO, SMALL and on. So the first two values line up, but from SMALL on each name sits one place after its value. I could reorder the enum or the name list instead. But enum values reach other code and probably saved projects, so I leave both alone and shift the index by one for values at or above OBJjQIconButton.ButtonSize.SMALL. The largest value plus one must still fall inside the name array.

I also give the property a TypeConverter, ButtonSizeChoice, so the grid offers the names as a list. The setter still needs a look, to check that it maps a picked name back with the same offset. A test should pin down three readings: SMALL shows the SMALL name, AUTO shows AUTO, and VERY_SMALL shows the CUSTOM name. It should also check that a name picked through the setter reads back unchanged.